The chart on the directional-analysis tab of SensorChartForm is called VoltageChart, but it has nothing to do with voltage. It shows shading data: it is filled by the shading-list and shading-series helpers, and the shading measured-data option picks what it draws. The name misleads anyone reading the form, its theming code or its tests, and it makes the tab hard to find when the shading display needs work. The chart should be called ShadingChart everywhere the form, its helpers and the tests refer to it, with no change to what the user sees or how the chart behaves.

Right now the form builds a Chart field named VoltageChart in its layout code. It gives it the same Elements set-up as the other charts and attaches rowContextMenu to it. It hooks MouseEnter to FocusChart and places it as a page of settingsTab next to histogramLayout and containerTailContainer. The partial file that owns the frequency-distribution and directional-analysis tabs clears the chart's series and sets its titles. It fills the chart through FillShadingLists and AddShadingSeries, and RedrawPolarCharts chooses the mode from ShadingMeasuredDataRadio. Every real use of the chart is about shading. "Voltage" is simply the wrong word for it.

I am doing a plain rename of the field, not adding a comment that explains the mismatch. Such a comment helps only someone who reads that one spot. The field name shows up in the layout code, the chart helpers, the light and dark background-colour code, the background-image set-up and the UI test. Each of those places should say what the chart is. Nothing about behaviour changes. The Elements call, the context menu, the Tab placement and the FocusChart handler all stay as they are, with only the identifier replaced.

I am keeping the scope narrow on purpose. ShowVoltageCheck sits in the same export flow, and it gates the secondary shading series in RedrawPolarCharts. Its name may deserve another look later, but renaming it would touch a different control and its handlers. I am leaving it alone so this step stays a pure, easy-to-review rename of the chart.

Besides this layout file, other places must change in step. The secondary-chart partial uses the field in InitializeSecondaryChart2, in both polar-options reset methods and in RedrawPolarCharts. Its summary comment names the directional-analysis tab's chart and should follow. The theming code sets BackColor to white or black on every chart. The background-image block sets BackImage, alignment and wrap mode. C# will catch any missed typed reference at compile time, so a full build is the first check.

String-based lookups are the part the compiler will not catch. The UI test fetches each chart by field name through a reflection helper and walks up from it to find the tab page. Its list of names has to say "ShadingChart", or the test fails at runtime rather than at build. I also need to search the whole project for the old name as a string. That means resources, any designer-assigned Name property on the control, saved layouts and any other reflection or settings code. The tab's visible title comes from StringLookup, so no user-facing text depends on the field name.

The test should confirm that the form still has a Chart field reachable under the new name, alongside mainChart, RoseChart, chart, PolarChart, BarChart, PowerChart and SummaryChart. It should also confirm that this chart still sits on a page of the tab control, as the existing loop already checks. A quick manual pass is worth doing too. I should switch themes, check that the chart follows the background colour and image, and open the directional-analysis tab to confirm the shading series, legends and right-click menu still appear.